When the launcher forwards several arguments to the script, they arrive glued together with no separator. For example, "silent x" becomes "silentx". The script then fails to recognize options like "silent" and stops after unregistering. Forwarded arguments should reach the script as separate words.

The loop over args consumes only "hidden". It appends every other argument straight onto argumentsString, so multiple arguments concatenate into one token. The existing comment already admits this: "silent x" becomes "silentx", which matches neither of the script's checks, so the script quits after unregistering. Anyone passing "silent" alongside another word silently loses the behaviour they asked for.

My fix is to insert a single space before each appended argument, but only when argumentsString is already non-empty. That avoids a leading space and leaves a lone argument exactly as before. A trailing Trim would also work, but the conditional keeps the string correct as it is built. "hidden" still drops out wherever it sits, and no extra gap is left in its place. Arguments that contain spaces are not quoted, which probably needs a separate look. The script's checks look only at the first argument, so "silent x" should now be treated as "silent". I'll update the comment to say that.

A test should check that "silent x" yields "silent x", that "hidden silent" yields "silent", and that a single argument is unchanged.